Saving an oscilloscope capture to an .opz path that already has a file on it does not give a clean archive. The old file's content gets in the way. Saving over an existing file should replace it completely, leaving a fresh archive that holds only what is newly written.

In the create case, OpzArchive currently calls ZipFile.Open(path, ZipArchiveMode.Create). That mode expects the target file not to exist. When a user saves over a previous .opz, or over any leftover file at that path, it fails instead of overwriting. That breaks a normal "Save As" flow. One option is to delete the file before opening. I would rather open the stream with File.Create, which truncates or creates the file, and wrap it in a ZipArchive in Create mode. That is one step, and it keeps the read path on ZipFile.Open with ZipArchiveMode.Read unchanged. The ZipArchive constructor without leaveOpen owns the stream, so disposing the archive still closes the file.

The test should write a non-zip file ("old") at the target path, construct OpzArchive with create set to true, and dispose it straight away. It should then open the path with ZipFile.OpenRead and assert that there are no entries. That pins down both things: the old bytes are gone, and the result is a valid empty zip. The test file needs the Common namespace import for OpzArchive.